On the battle result panel, the switch button (隐藏结算) hides the result rows, but its label does not visibly change to "显示结算". The label it sets lives on a child object that the test-built panel never creates. Players need the button to say what the next click does, and the battle test should prove this.

The battle test clicks SwitchBtn on the over panel and checks that MsgList goes inactive, and that is all it checks. The panel probably writes the new label through a fixed path, root/Buttons/SwitchBtn/Text, and not through a serialized field. The button is wired by name, and the prefab parts built for tests probably give it no Text child under that path. So the label write probably finds nothing and the regression goes unnoticed. A serialized text field on the panel would hide the problem, not match the real prefab. So the better fix is for PrefabParts to build a TextMeshProUGUI slot named "Text" under the SwitchBtn button inside root/Buttons, the same shape the panel expects.

In the test, I keep the button in a local so I can click it and then read its label. GetComponentInChildren needs includeInactive true, because the text object may not be active. The test then asserts that the label reads "显示结算" after the click, next to the existing MsgList check. Flipping the label back on a second click is worth checking later, but it is not needed here.